Push notifications do nothing right now. The token and message handlers never fire. The "notification_gifts" analytics event is sent with an empty key and value. A "pushnot_freegold" message grants no gold. Players should receive the gold these messages promise, and analytics should record what each message carried.

In FirebaseHandler, Start sets up remote config defaults but never subscribes OnTokenReceived or OnMessageReceived to FirebaseMessaging.TokenReceived and MessageReceived. Neither handler can ever run. Even if it did run, OnMessageReceived logs "notification_gifts" before the loop over e.Message.Data, so Key and value are still empty strings. The "pushnot_freegold" case is an empty branch. The fix is to subscribe both handlers at the top of Start. The analytics call should move inside the loop, so that each data pair is logged with its real key and value. In the freegold case, the handler should call CG_GameManager.Instance.AddGold(int.Parse(value)).

One event per pair fits better than a single summary event, because a message can carry several pairs. int.Parse throws on a value that is not numeric, so a malformed payload will throw; I'll leave that as it is for now. CG_GameManager.Instance must also exist when the message arrives. The test should check that the token is logged, that there is one analytics event per data pair with the correct "key_value", and that the gold total goes up by the value sent.